The largest wide-mouth bottle size (mlType "UnknownMl4" in _GuangKouPing_S) registers its centre link without the link type and range that the next size down gets. As a result, parts that snap into the smaller bottle cannot link into it. The largest bottle should accept those same parts, within the same range.

In _GuangKouPing_S, the link at "LinkByCenter" is created for every size with maxLinkCount 1. The "UnknownMl3" branch sets a linkType ("0,0,0,0,1,0") and a box range around the centre (x from -0.04 to 0.04, y starting at -0.12). Before this fix, an "UnknownMl4" bottle falls through and keeps whatever defaults the link property has. So a part carrying that link type, held just below the bottle's centre, probably finds nothing to attach to. The comment already says the range grows with the size class. The simplest fix is to let the two largest classes share the UnknownMl3 branch rather than write a separate, larger box. I'll say so in the comment. The sibling chm_zenvano_058_GKP has the same gap between its "2000" and "1020" variants, and it gets the same treatment.

A test should build the largest bottle with each script. It should add a part of the matching link type 0.05 below the centre and assert that exactly one link forms.